Applying a time filter to a merged graph currently does nothing to what it shows. The merged graph keeps displaying the full time range of the graphs it was built from, so anyone who narrows a merged graph to a window, say 20–40 s, still sees every sample. Filtering a merged graph should limit each of its merged series to the chosen window, both in the chart and in the measurements data. The graphs it was made from must stay unfiltered and keep all their samples.

The merged chart data's Refresh walks its sources, refreshes each one, and then concatenates their columns into m_Columns. The merged graph's own filter lives in m_Filter, but that field is private to the base chart data class, and Refresh never passes it on to the sources. So ApplyTimeFilter on a merged report stores a filter that nothing reads when the columns are rebuilt. I want each source to take on the merged graph's filter before it refreshes. That means calling ApplyExternalFilter(m_Filter) on each source inside the loop, and making m_Filter protected so the derived merged class can reach it. Pushing the filter down seems cleaner than trimming the concatenated columns afterward. Each source already knows how to filter its own data, and this keeps per-source series consistent with how a single graph behaves.

The risk is side effects on the original reports. I believe the merged graph holds copies of its sources, so filtering those copies should leave the standalone graphs alone. I still need to check that CreateMergedGraph really copies and doesn't share references.

The test should build a result with four Vusers starting at different times. It should merge a transaction response time report with the RunningVusers report, then apply 0–60 and 20–40 and check the return codes. After that it should confirm that both series, Home and Running Vusers, have X values 20 through 40 in steps of 5, and that the Vusers series reads 3 throughout. It should also confirm that GetMeasurementsData reflects the filtered value. Most importantly, the original Report must still have 12 samples.